Gameplay code in SGGameLogic borrows numbers from constants that belong to the companion UI, such as the highlight scale factor and highlight alpha. The camera shake, the Raa music volume targets and several other systems use them. Tuning a companion highlight or menu alpha would quietly change how hard the world shakes or how quiet the music gets in certain rooms. Each of these systems should own its numbers, so that retuning the companion UI leaves them alone. How the game looks, sounds and plays today must not change.

In this file, the world-shake update sets m_fGameWorldShakeTimer to 0.2 minus COMPANION_HIGHLIGHT_SCALEFACTOR times fMultiplier. It takes the shake amplitude as fMultiplier times COMPANION_HIGHLIGHT_ALPHA, and each axis then picks plus or minus that amplitude at random. Further down, the Raa music logic picks a target volume per scene and room preset. Several cases pass COMPANION_HIGHLIGHT_SCALEFACTOR as the volume: RaaOwlPuzzleExit and RaaExitDoorOpenPanLookInside in the first scene, RaaExitDoorOpenPanLookInside and RaaExitDoorCloseLookInside in the later switches, and the whole Storage scene. The neighbouring cases already use plain numbers such as 0.2, 0.3 and 0.5.

The problem is coupling, not a wrong value. The names say "companion highlight", but none of these call sites has anything to do with the companion. They reuse the constant because it happens to hold the right number. Other partial-class files do the same for snowflake alpha thresholds, the grim music volume floor and ramp, transition scales and ambient fades. They also use COMPANION_MENU_BASE_ALPHA and COMPANION_TEXT_BASE_COLORVALUE. Any change to the companion UI would ripple into audio and camera behaviour with no hint in those places.

I'll write the numbers directly at each site: 0.1f where the highlight scale factor stood, 0.4f for the highlight alpha, and 0.2f for the menu base alpha. The other files get 0.75f for the text colour value. These must be exactly the values the constants hold now, so I'll confirm each definition before substituting. One alternative is a new set of named constants per system, such as a shake constant or a music-floor constant. But the music targets sit beside sibling cases that already use bare literals, and a literal matches that style. The shake formula already has 0.2f written inline beside the borrowed term. Inventing names for single-use tuning values would add indirection without much gain.

Edge cases are about keeping behaviour the same. The shake timer formula still goes negative once fMultiplier passes 2. Whether that can happen depends on the callers, so it still needs a look, but this change leaves it exactly as it is. I also have to keep float precision and operator grouping unchanged, so "0.2f - (0.1f * fMultiplier)" must read the same as before. The shake elsewhere in the class uses BASE_TIME_BETWEEN_STEPSOUNDS as its amplitude, and the tree and layer scale setup use it as a base. That looks like the same kind of borrowing and probably deserves a separate review. I won't touch it here.

Every other use of these companion constants outside companion code has to change in the same pass. Otherwise the coupling only half goes away. That covers the entrance and tree layers, the snowflake alpha and parallax clamps, the windmill ambient fade, the grim music ramp and clamp, and the partial-class switch that used the text colour value. After that, I'll search the project for the remaining references. Only genuine companion UI code should still use them.

A test should pin down that nothing changes for the player. For a given fMultiplier, the shake timer and amplitude should match the old values. Each scene and room preset should produce the same Raa music target volume as before, including the Storage scene at 0.1. A useful second check is to change the companion constants temporarily and confirm that shake, music and snowflake fades stay put.